When the room's host kicks our simulated player, the player leaves and returns to its own room. But within about a second its lobby-polling loop sees the same lobby still listed first and joins it again. The kick therefore barely holds, and the host cannot get rid of the player. The player should skip the lobby it was last kicked from, while still joining any other lobby the user has opened.

Today `kicked()` sends the 302 leave for `room_`, then resets `room_` to `lobby_` with a 300 create, and drops every member. Once it is alone in its own room with `host` set, `update()` polls `list_lobby` every 30th frame. It takes the first entry and sends a 301 join for its `lobby_id`. Nothing records where the player was kicked from, so the first entry is usually the room it was just thrown out of, and it walks straight back in. I need to remember that room and skip it when choosing a lobby.

The simplest place to record it is in `kicked()` itself. I capture `room_` into a new `kickedFrom_` field at the same moment it goes into the LeaveRoom message, before `room_` is overwritten with `lobby_`. In `update()` I filter the lobby list on `lobby_id != kickedFrom_` before `Take(1)`. That way a second lobby further down the list is still picked. This is better than clearing the list or adding a cooldown timer, because only that one room is excluded and it stays excluded. The field starts as null, so before any kick nothing is filtered. If the player is later kicked from another room, the field is overwritten, and the old room becomes joinable again. A test should kick the player and check that it does not rejoin that lobby on the next poll. It should also check that the player does join a different listed lobby.